The basket order view models keep three cached "entrust way" values, one for securities users, one for credit (margin) users and one for option users. Their field names are meaningless strings such as yDKc2RAsrl, oStcPAddZn and T6ic7X7CV9. These fields feed every entrust, withdraw, repayment and commit request across several view model files. Readers cannot tell which cache belongs to which account type, and that makes it easy to reuse the wrong one. The fields should have names that state their purpose. Order behaviour must stay exactly as it is today.

Every order method in these view models sets OpEntrustWay with the same lazy pattern. If the cached field is non-zero, that value is used. Otherwise TradeHelper.GetMenuEntrustWay(ToolMenuId, user) is called and its result is stored in the field. Securities paths use yDKc2RAsrl: EntrustRequest, WithdrawRequest, OptAcctStockEntrustRequest, OptAcctStockEntrustWithdrawRequest, SecuprtEntrustRequest, SecuBprEntrustRequest, IncomeEntrustRequest and the Extfin requests. Credit paths use oStcPAddZn: MarginEntrustRequest, MarginWithdrawRequest, MarginAssureCommitRequest, MarginSecuReturnRequest and MarginCashReturnRequest. The option covered-transfer path uses T6ic7X7CV9. A comment already says that credit users keep their own cache separate from the securities one, because the two menus can resolve to different values. Nothing in the names reflects that split, and the only way to learn which field is which is to read the call sites.

The problem is naming only. I want the account type to appear in each identifier: secuEntrustWay, creditEntrustWay and optionEntrustWay. Then a reviewer can see at each call site that a MarginEntrustRequest reads the credit cache and an EntrustRequest reads the securities cache. I am not going to collapse the three fields into one, or into a map keyed by user type. The existing comment states that the values can differ, so merging them would change what gets sent. A plain rename keeps the per-type caches and their current lookup order exactly as they are.

The semantics stay the same. The checks are written as `!= 0` in some places and `!= '\0'` or `== '\0'` in others. Both test the same zero value, so "zero means not yet fetched" still holds. That includes the documented quirk that a lookup returning 0 runs again on the next order. The cache is also still per view model and not per user, as the comment in the Bpr entrust method notes. The rename does not address either point, and I will keep it out of this change. Any change to that behaviour deserves its own discussion. The unreadable string-table calls used for EntrustProp and DealFlag stay untouched.

The rename has to cover every reference. That means the fields' declarations, which probably live in a shared base or partial class that still needs a look, plus every view model file that reads or writes them. That includes the `this.`-qualified uses in the income and Extfin files, and comments that name the old field, such as the one in the Bpr entrust method. A compile catches any missed code reference. I still need to search for the old names as strings, in XAML bindings, reflection or logging, because the compiler will not flag those.

Because the fields are shared across partial files, I will make the edit in one pass over the whole set. A half-applied rename would either fail to build or, worse, leave one method writing an old field that nothing else reads. I will also check that no method crosses the caches, for example a credit request reading secuEntrustWay. The new names make that kind of slip visible, and this is the moment to confirm there is none.

A test should pin down the caching contract and not the names. On the first securities order, GetMenuEntrustWay is called once and its value is reused by later securities orders and withdrawals. A following credit order triggers its own lookup and does not reuse the securities value. The option path behaves the same way with its own cache. A lookup that returns zero is repeated on the next order. If those pass before and after the rename, the change is behaviour-neutral.